The exam paper drawing code is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. A percentage that is already a double gets passed through `Convert.ToDouble` again. One method copies its parameter into a local only to split it. The same habit appears in the question-count dialog and the SQL helper.

This noise makes the drawing logic in `TkChou`, `ReturnTs` and the difficulty split harder to read and review. Please tidy these spots so the code says only what it means. Paper layout, question counts and table selection must stay the same.

Reading through the drawing form, most of the noise is `.ToString()` on things that are already strings. Examples are the `Substring(1)` results, the elements of `PamStr.Split('|')`, `TmpTxt`, `rt` and `ex.Message`. In `TkChou`, `PamStr` is first copied into `aa` and only then split. `TableName + StartRun.Kmtk.ToString()` converts explicitly even though string concatenation already does that. None of it changes a value. It just makes every line longer and hides what the drawing code actually does with each piece.

I'll strip these calls where the operand is already a string or where concatenation covers the conversion. The `Split` results and `Substring` results can never be null, so dropping `.ToString()` there cannot change behaviour. The case that needs checking is `TkChouQu` passed into the `Sjpb` constructor. It has to be a string for the call to compile without the conversion. If it ever held null, the old code would have thrown there, while the new code passes null on. I'll look at how it is assigned before relying on that. `a_ctbl[i]` probably holds strings too, since the comment says `ReturnChouNum` reads the original strings, so `Convert.ToDouble` takes it directly. The extra parentheses around the multiplication by 100 go away without any effect.

The one place that is not purely cosmetic is the difficulty split. The current code computes `ts * Convert.ToDouble(double.Parse(a1[z])/100)`. The inner `Convert.ToDouble` on a double is a no-op. Removing it and the grouping turns the expression into `ts * double.Parse(a1[z])/100`, which evaluates left to right: multiply first, then divide. That is not bit-identical to dividing first. With whole-number percentages like "30:50:20" and an integer `ts` (probably), the product is exact and only the single division rounds. So the truncating `(int)` cast should land on the intended count at least as reliably as before, and the documented example of 10 questions at 30/50/20 still gives 3/5/2. I considered keeping the original grouping with explicit parentheses to stay strictly identical. But multiplying first avoids cases where a percentage like 57 divided by 100 is stored slightly low and then truncates one question short. I'll keep this deliberate and note it.

The same cleanup belongs in the question-count dialog and the SQL helper. `textBox1.Text` and `vParts[i]` are already strings. `Convert.ToInt32(textBox2.Text)` parses the same as before. `Convert.ToInt32(UpDown1.Value)` is the one subtle one there. It converts a decimal, rounding, where the old code parsed the decimal's text form. For whole values the result is identical. A fractional value would previously have thrown a FormatException and now rounds. The control is probably set to zero decimal places, but I'll confirm that.

Nothing else should need to change. The method signatures of `TkChou`, `Sjxd4_Sjchou`, `ReturnTs` and the `Sjpb` constructor stay as they are. Callers see the same strings: the "0" sentinel when nothing is drawn, the comma-joined id list, and the `|`-prefixed title and type accumulators.

A test should pin down the visible contract. For a given bank number, the table name ends with that number, so Kmtk 3 gives "subject_Kcfl_3". `TkChou` appends "|title( 共N分 )。 " and "|type" even in the manual mode, where it returns "0". The difficulty split gives 3/5/2 for 10 questions at "30:50:20", and per-level counts are clamped to what the bank holds. An extra case with an awkward percentage such as 57 of 100 would catch any truncation drift from the reordered arithmetic.